The tutorial journey has no end-to-end coverage. Nothing checks the path from the garage's tutorial button, through the game setup kept from the startup, into the open world in the preset car, and on to the tutorial's final race scene. The shared test-world helpers cannot build what that path needs: a damageable, customizable player car, the graphics and wheel assets behind it, the day cycle, the pause menu, the race HUD, or a race with waypoints. I want that journey testable like the other jobs, because it is a new player's first experience.

The helper class already builds a car with CarPhysics, generic managers, ground and HUD, and it has a Child helper that places named children. That covers the earlier jobs. The tutorial path goes further. It spawns a preset-looking player car that gets damaged and repaired, reads GraphicsManager's damage and icon prefabs and CustomWheels' rim materials, and opens scenes whose scripts expect a DaylightCycle, a pause menu, race HUD objects, a RaceInitializer and a RaceWaypoints chain. Without those, the tutorial test fails on missing references long before it reaches anything it is meant to check.

I'll add builders next to the existing ones rather than setting things up inline in the tutorial test, because the race and HUD pieces will probably be reused by later race jobs. The manager extras go in a separate method from the base managers. Only damageable, customized cars need them, and the startup keeps them across loads, so they only need setting up once. The wheel object gets eleven rim materials plus the carbon fiber material.

Several components probably read their fields in Awake or OnEnable: CustomWheels, DaylightCycle, PauseMenuHandler and RaceInitializer. For each of these I'll create the root inactive, fill in the fields, then activate it, the same way a scene would deliver them already configured. The race builds its waypoints from the last point back to the first, so each one can point at its successor, and firstWaypoint ends up at index 0. That means the points array must not be empty. The opponent type is Time when no racers are given and Car otherwise. The grid is optional and becomes zero vehicle positions when left out. The CutsceneCanvas and Race Window are built and then deactivated. Whether the race code expects them that way, or finds them by name, still needs a look against RaceInitializer and SpawnPlayer.

The customizable car needs care with indices. Part lists get one child per slot named after the slot plus the index, each with the paint material and left inactive. The roof scoop list starts filling at index 1, because slot 0 means no scoop, so that entry stays null. isWideBody is sized to the side count. negativeMultiplier assumes four wheels in the usual left/right order. CarDamage gets the body's renderer. CarLights gets empty light arrays and a HeadLight child, so any iteration over the lights is a no-op and doesn't throw.

Outside this file, PlayerController reads CP.MaxTorque when defaultForce is unset. A repair right after spawning can disable the controller before Start has run, and CP is presumably only assigned in Start, so that read would hit a null reference. I'll read CarPhysics through GetComponent at that point instead, with a comment explaining why.

The test itself should press Skip on the startup, load the menu and click the tutorial button. It should then assert that the open world loads with the player in the preset car, and that the tutorial final scene follows, with its intro of two four-second pictures and the camera moving between shots before the race against the clock. It should also record the order of scene loads. That catches a skipped or repeated scene.